The private helper methods in this activity have names that are hard to read or plainly wrong: one is abbreviated beyond recognition, one carries a doubled letter, one is in lowercase against the file's own PascalCase habit, and one says it shares "media" when it really shares a plain-text store link. Anyone maintaining the button handlers has to open each helper to learn what it does. The helpers should get descriptive, correctly spelled PascalCase names that say what each one does. Behaviour must not change at all.

The seven sound buttons, b1 through b7, have near-identical Click delegates. Each calls endss(), starts the video, shows the control, increments i and passes it to shows(i). Two of them, b2 and b5, also call baseAdView.LoadAd(adRequest). The helpers already have doc comments that describe them well. endss stops background audio when inBackground is 1 and releases the old player. shows(i) calls ShowInterstitiall only when i%3==0. Sharemedia builds an ActionSend intent that carries plain text with the store link. The names just don't match those descriptions.

So I'm renaming only. endss becomes EndSound. ShowInterstitiall becomes ShowInterstitial. shows becomes ShowAdEveryThird, since the interesting part is the modulo-three gate rather than the act of showing. Sharemedia becomes ShareApp, because the comment says it shares the app's store link, not media. I'm leaving the i parameter name alone because it is the running play count, and renaming it doesn't help the call sites.

The duplication across the seven delegates invites collapsing them into a single shared handler. I'm holding off. That would be a real structural change, and the b2 and b5 handlers differ from the rest by the LoadAd call, so merging them needs its own careful step. Mixing that into a rename would make it hard to confirm that nothing behaves differently.

All of these methods are private, so every caller should be in this class. I need to update every call site in the b1–b7 delegates, the shre.Click handler, and the single ShowInterstitial call inside the every-third helper. I should still search the project for the old names in case something refers to them by string, such as reflection or a layout onClick attribute. That's unlikely for private C# methods, but it costs little to check. Then the build confirms nothing was missed.

Behaviour is meant to stay fixed, so a test should pin down the interstitial rule: counts 3, 6 and 9 trigger it, and 1, 2, 4 and 5 do not. It should also confirm that EndSound still runs before each new clip starts, so two tracks never overlap. Beyond that, a clean compile plus a manual tap through a few buttons and the share action is enough.